The FOD test case in QiDataModelTPR.QITestCasesV_1_3_2 still uses the old enum member names: Phase_Type.NEGOTIATION, MsgType.CONTROL_ERROR, MsgDecodedEnum.TYPE_OF_MSG and Units.ms. The shared enums now use a different naming scheme, and the other test cases have already moved to it. Until this file is updated, it no longer lines up with the data model and breaks the build. The test's behaviour and its report text must stay exactly the same. It should still find the negotiation phase, select the FOD/qf and FOD/rf control error packets, and time-stamp them in milliseconds.

Right now this test finds the FOD phase, then calls GetPreviousQIPhase with Phase_Type.NEGOTIATION and that phase's index. It collects the CONTROL_ERROR packets from the phase it gets back. The first packet whose decoded value is 0 is taken as FOD/qf, and the one with 1 as FOD/rf. Each is reported with its dStartTime formatted as Units.ms. Further down, it builds two StatusMessageElement entries for CONTROL_ERROR using MsgDecodedEnum.TYPE_OF_MSG. These tell the operator whether the tester has sent FOD/rf and FOD/qf yet.

The problem is the names themselves. The phase, message type, decoded field and unit enums have been renamed. The sibling test cases already show the new spellings: Phase_Type.Negotiation_phase replaces NEGOTIATION, Units.MILLI replaces Units.ms, and MsgType names such as Specific_Request and General_Request are in mixed case. So this file has to follow. The renames are CONTROL_ERROR to MsgType.Control_Error and TYPE_OF_MSG to MsgDecodedEnum.Type. I still need to check in the enum definitions that Control_Error and Type exist, and that they mean the same message and field as before. The other files show that the mapping is not always obvious. For example, SRQ became Specific_Request and SRQsub_type became parameter, so I shouldn't just guess from the spelling.

I'm choosing to rename the call sites rather than add aliases for the old names in the enums. Aliases would let two spellings for one value build up, and they could clash when the same value appears under two names in switches or in reflection-based lookups. The rest of the codebase is clearly moving to the new names in place, so doing the same here keeps things consistent.

Nothing else in the logic should change. The DecodedVal 0 and 1 checks, the break after the first match, and the Map_TestResult_Index_Timing call all stay the same. The message strings stay identical apart from the time unit argument. The StatusMessageElement constructor arguments also stay as they are: false, then 1 or 2. The existing comment says the third argument orders FOD/rf first and FOD/qf second. One edge case to check: if Units.MILLI formats differently from Units.ms, for example with a different suffix, the report text will change. I should confirm that FormatTime treats them the same. Other files that still use the old names will need the same treatment, so a build-wide search for NEGOTIATION, CONTROL_ERROR, TYPE_OF_MSG and Units.ms is worthwhile.

A test should use a capture with a negotiation phase before the FOD phase, containing control error packets with decoded values 0 and 1. It should check that the FOD/qf and FOD/rf descriptions show the same parameter values and millisecond timestamps as before. It should also check that the status elements still match control error packets through the Type field, and still report received and not-received correctly.